When the pearl chart layout finishes a scroll, it always raises OnScrollAnimationDone. If nobody has subscribed to that event, this throws a null reference exception right after the leaves and links are placed, which crashes or aborts the scroll. Using the layout without listening for scroll completion should just work.

In three places the layout finishes a scroll the same way. It clears HiddenNodes, calls placeLeaves, calls placeLinks with visuals[3], parentKey and _layoutSize, and then invokes OnScrollAnimationDone with a new ScrollAnimationDoneEventArgs for parentKey. One of these places runs inside an animation completion callback, and the other two run on non-animated paths. In C#, calling an event that has no subscribers means calling a null delegate, so each of these spots throws when no handler is attached. In the callback case the exception also comes out of the animation completion, where it is harder to trace.

I'll guard each call with a null check on OnScrollAnimationDone and leave the layout work before it unchanged. Copying the delegate to a local, or using the ?. operator, would also close the small gap if someone unsubscribes between the check and the call. The plain check matches the style around it, so I'll use that. I'd rather not attach an empty default handler, because how the event is declared still needs a look. A test should scroll the layout with and without a subscriber, on both the animated and immediate paths. It should check that no exception is thrown and that a subscriber still receives parentKey.